Line selection in ChooseLine keeps picking an address that refuses connections. The connection check reports a refused or failed connect as reachable whenever it fails within 300 ms. A refused primary address should count as down so the standby line is chosen.

IsConnection starts a timer thread and a connect thread. It returns false only when the connect thread is still alive once the 300 ms timer ends, or when setup throws. TextConnServer swallows every exception from socket.Connect. A refused connection therefore ends that thread quickly, and the leftover flag = true is returned, as the current summary comment admits. Finishing quickly is being treated as succeeding. Any caller that picks lines, probably ChooseLine.GainLine, then trusts an address that refuses connections.

I will record success directly. A connected field is reset to false at the start of each check and set to true right after Connect returns, before Close. When the thread has finished in time, the else branch returns that value. The timeout path still aborts and gives false. I prefer this to rethrowing or inspecting the exception type, because every non-success case should give false, and a plain bool read after the worker has ended is simplest. The summary comment needs rewording. A test should point the primary at an address with nothing listening and the standby at a live loopback listener, then assert that the standby address is chosen.